The launcher settings' property names are written as bare string literals wherever code reads or writes them: in the specs of the entity, and in the applicability evaluators that decide which settings show up. A typo in any one of these compiles fine and only fails at run time, where a setting silently stops applying. There should be one shared set of names for the launcher settings' properties and one for the state keys the evaluators read. All code should refer to these, so the names stay consistent and a rename can be done in one place.

Today this class in Melmedex.Fluent.Data holds flat constants for the cluster property names, such as ClusterHeadNodePropertyName and ClusterJobTemplatePropertyName. Nothing like that exists for the launcher settings. Names such as "RunParallel", "MachineSpec" and "RemoteUseHost" are therefore probably repeated as literals across the specs and the evaluators. The meshing data, for example, has a RunParallel property with a Spec attribute and now gains SetParallelModeForMeshing, so RunParallel is probably touched from more places and is worth naming centrally.

The existing flat `...PropertyName` pattern would grow the class by a couple of dozen loosely grouped members. I would rather group them into two nested static classes. RunSettingsData lists every launcher property the entity specs name, from Dimension through WorkbenchColorScheme. RunSettingsApplicabilityStateKeys lists only the keys the evaluators read. The second set overlaps the first, but it also includes UseTGridLauncherSettings, which is not in the property list. It is kept separate because evaluator state keys and spec property names are different contracts that happen to match today. Separating them lets either one change without silently breaking the other. Each constant's value equals its member name, so existing stored data and specs keep resolving exactly as before.

What else has to change: every literal use in the specs and evaluators should move to these constants. Those call sites still need a look to confirm each literal matches a constant here, especially the one for UseTGridLauncherSettings, whose origin is unclear. A test should pin down that each constant's value equals its name. Ideally, it should also check that every RunSettingsData name resolves to a real property on the settings entity, so that a future rename cannot drift apart from the string.